In the leaderboard scroller, the parameter of `LoadData` is called `response`. That name suggests a web response object, but the method really takes raw JSON text. Renaming it to say it holds the data as text would make the method clearer to read, with no change in behaviour.

`LoadData` takes a string, deserializes it with `JsonConvert.DeserializeObject` into a list of `PlayerLeaderboard`, and appends the result to `allPlayers`. It then builds models for the page. The parameter is called `response`, which reads as though a network response object is passed in. What arrives is just the text of a JSON array. I want a name that says exactly that, so I am choosing `dataAsText`.

The parameter name is local to the method, and C# callers pass it by position. That means no call site should need to change. Still, I should search for any named-argument use like `response:`, since that would break. The only other reference is the deserialize call, which must use the new name. Behaviour stays identical, including the empty-page handling that caps totalCapacity. No new test is needed beyond checking that it still compiles and that the existing paging still works.